When a project's price-difference summary is computed, the material difference totals (the market and internal material codes per tjid) come out wrong. Rows for resource types 2 and 4 that share a tjid overwrite each other, so only the last one counts instead of their sum. Also, if a project has no rows of the later cjlb 5/6 kind, the material differences already worked out are never saved at all. Both values should be the full sum of every contributing row, whatever other data the project has.

The method first zeroes the type-2 rows of cost_tj_gcbl for the project. It then walks the per-type price differences and queues UPDATEs per row into lsSql, two for a type-2 or type-4 row. Types 2 and 4 fall through to the same branch, and each queued statement does "set nr = value" on scljc_ and ncljc_ for that tjid. When both a type-2 and a type-4 row exist for the same tjid, the later statement replaces the earlier one, so the stored figure is only part of the total. Later the method runs a second query for cjlb 5 or 6 and returns at once if that result is empty. Those queued statements are probably run further down, so that early return drops them.

I plan to keep a HashSet of the tjids already written in this run. The first time a tjid appears, the statement assigns "nr = " as it does now. Any later row for the same tjid uses "nr = nr+", so the values add up. Because both codes for a tjid are written together in this branch, one set covers scljc_ and ncljc_. I could instead accumulate the sums in memory and emit one statement per tjid, but that means reworking the loop. The set keeps the current per-row statement shape. The type-3 branch and the others keep plain assignment, since they don't share codes. The early return changes so it only exits when the cjlb 5/6 result is empty and lsSql is also empty. I still need to check that the rest of the method copes with an empty dtTemp when statements are pending.

A test should use a project with type-2 and type-4 rows under one tjid and check that scljc_ and ncljc_ equal the sum. It should run the calculation twice to confirm the result doesn't grow. It should also cover a project with no cjlb 5/6 rows and check that the material differences are still saved.